The document-type enumeration uses inconsistent names across modules. Journal entries are named with "Contabile" in one place and by their state in another, and credit notes and received invoices each go by several spellings ("Accredito", "DiAccredito", "DiAcquisto"). Developers keep reaching for the wrong member, and the same concept reads differently from file to file. The journal, credit-note and received-invoice members should follow one naming scheme, and every caller should use it, including the analytic-accounting origin lookup. Behaviour, stored type codes and which documents are treated as journal entries must not change.

In the analytic-accounting origin lookup, the code reads `TipoDocumento` from the first row of `dt` and compares it against three journal-entry members: the definitive one, the provisional one and `PrimaNotaDocumentoRettificativa`. If the type is none of them, the movement's origin is walked through the evasion chain with `LeggiDocumentiPrecedentiDaCicloAttivoPassivoMagazzino` and then `LeggiLinkDocumentoCorrente` for `this.Entity.IdDoc`. If it is one of them, the code builds fresh `DataParameters` keyed on the row's `IdDoc`. Once the journal members are renamed to their state-based names, both conditions stop compiling, so they have to point at the new members. `PrimaNotaDocumentoRettificativa` keeps its name, and the three-way check still covers the same three members.

I could keep the old names as obsolete aliases that share the same values. That would leave two spellings for each concept, which is exactly what this work is removing, so I'm doing a straight rename and updating every reference. The same sweep touches the accounting scadenze navigation, the sezionale validation and the item-name switch, the bank ledger service, and the warehouse filters for invoices and credit notes. Other files probably need the same treatment, and the compiler will point them out. It is tempting to read the type once into a local instead of calling `GetField` three times per condition. I'm leaving that alone so this stays a pure rename.

The real risk is the numeric values. `TipoDocumento` is stored as SMALLINT in the temporary tables and compared via `(int)` casts, so each renamed member probably has to keep its existing value. A test should pin those integer values. It should also confirm that movements originating from definitive, provisional and rettificativa journal entries still take the second branch, while something like an issued invoice still goes through the evasion chain.